The spawn code for units and enemies keeps throwaway locals such as `temp`, `wayPoint` and `targetPosition` that exist only to be assigned once. That makes the placement logic harder to read. I want it tidied so the intent is clearer, with spawn positions staying exactly where they are now.

In UnitSpawnerScript the spawn builds a Vector3 named `wayPoint` from the first waypoint's position. It adds the full sprite width to x and subtracts half the sprite height from y, then assigns that vector to `unit.transform.position` on the very next statement. The local is read nowhere else, so it adds noise. Its name also collides confusingly with `wayPointTransform` and the `wayPoints` list. I'll assign the new Vector3 directly to the position. I'll keep the full-width offset and its comment, since the sideways first step toward Move's half-width target is existing behaviour and this is a readability pass only.

The same pattern appears in EnemySpawnerScript, where `targetPosition` is used once and `temp` is read several times within the one expression. EnemyScript's Move also uses a vague `temp`. Those should get descriptive names, such as `firstWayPoint`, in the same pass. Nothing functional changes. A test only needs to confirm that spawned units and enemies land at the same coordinates as before.